The DLNA renderer's callback queue in DRAPICallBacks is shared between the callback threads that enqueue commands and the worker thread that runs them, and nothing guards it. Concurrent callbacks can corrupt the non-generic Queue. A command that arrives while the worker is just finishing can also sit unprocessed until some later message happens to arrive. For a media renderer that means playback commands get lost or delayed. Every enqueued message should be handled promptly and exactly once, whatever the timing between the callbacks and the worker.

Right now the callbacks call MessageQueue.Enqueue directly and then StartMessageExecution. That method starts a new worker only when MessageExeThread is null or not alive. The worker loops on MessageQueue.Count > 0 and dequeues without any synchronization. Queue isn't thread-safe, so two callbacks enqueueing at once, or an enqueue racing a dequeue, can corrupt its state. There is also a lost-wakeup window, and the existing comment already admits it. The worker sees Count == 0 and is about to exit, but it is still IsAlive. A callback enqueues at that moment, sees a live thread, and starts nothing, so the message waits for the next enqueue.

I'll lock on the MessageQueue object itself instead of switching to a different collection, which would mean touching all the users. Enqueue and StartMessageExecution go inside one lock so the check and the start are atomic with the insert. The worker checks for emptiness and dequeues in a single locked step, and on empty it sets MessageExeThread to null before leaving the lock. A later enqueue then reliably sees null and starts a fresh worker, which closes the window. The message executes outside the lock, so a slow Execute doesn't block the callbacks. The set-play-mode callback also enqueues, deliberately without starting the worker, and it needs the same lock too. Its deferred behaviour stays as it is.

One edge case is Execute throwing. If it does, the thread could die with MessageExeThread still non-null. Because the start check also tests IsAlive, that case still recovers. I should also check that the thread assignment inside StartMessageExecution happens before the new thread can take the lock, which holds because the caller still owns it. A test should fire many concurrent enqueues timed against the worker draining and assert that every message runs exactly once, with none stranded.